The Home, Security and Transco services should get a fresh service instance for every call, so that no request inherits state left by an earlier one. The Security service's list of known service codes also lacks SRVC_Secure and SRVC_SAGEFCSSERVICE, so those two services go unhandled.

Home and Security currently carry no ServiceBehavior, so WCF falls back to its default instance context mode. That mode can keep one instance alive across calls, and any fields on it would then carry over between requests. I am marking both classes, and Transco in its own file, with PerCall so each request gets its own object. I am not trying to make the fields call-safe by hand, because that would spread the fix across every member. The services probably don't rely on state surviving between calls, but I still need to confirm that before relying on the change.

I am also appending "SRVC_Secure" and "SRVC_SAGEFCSSERVICE" after "SRVC_XRTSIGNCLI" in the Security service's string list. This file imports ADODB, and probably also System.IO, so a bare Stream is ambiguous. Aliasing Stream to System.IO.Stream settles that. A test should show that two consecutive calls hit different instances and that both new codes appear in the list.